Alternate timeline checks throughout the game code call AlternateTimeline.HasTimeline with bare integer IDs such as 7, 12 or 13. A reader cannot tell which timeline a check refers to without looking up the numbering, and typos go unnoticed. The checks should name the timeline they test while behaving exactly as they do now, so the code is easier to read and safer to maintain.

Today HeroPanelScript checks timeline 7 to hide the OneTimeHireButton, timeline 12 to keep hiring and slot assignment to a single hero, and timeline 13 to close the Training Grounds with a temporary label. The same magic numbers appear in Item's affix rolls, TownScript's building gating and EnemyScript's boss loot. Nothing links a number to its meaning except the nearby behaviour. For example, 12 appears next to "Momentous" and single-hero logic, and 13 next to "Tiger's" and the Training Grounds message.

I will give each ID a named constant on AlternateTimeline and use those constants at every call site: TIMELINE_HEROES_DESTINY, TIMELINE_ONLY_ONE, TIMELINE_FASTER_STRONGER, and the others the other files use. A separate enum would force a change to the HasTimeline signature and to every caller, so int constants are the smaller step. Each constant has to hold exactly the old number, including the seasonal 1001 used for TIMELINE_WINTER, or behaviour changes silently. I still need to search the rest of the project for any leftover literal HasTimeline calls. A test should confirm that every constant equals its former literal and that the gating here is unchanged: the hire button stays hidden, hiring stays limited to one hero, and the Training Grounds stay closed under the same timelines.